When the search-and-browse markets list loads, the rows show no reliable watchlist state. Nothing works out whether each loaded market can be added to, or is already on, a watchlist, so the add-to-watchlist affordance can be wrong or missing. Each loaded market should carry the correct watchlist availability as soon as the list is ready, matching what the market details screen shows.

Right now InitializeSearchAndBrowseMarketsAction fetches markets by search or by tag id. It maps them into IMarketPO objects inside a new CiObservableCollection and calls InitializeAllMarkets. At no point does it resolve watchlist availability for those presentation objects. The market details view model is being changed to run a watchlist availability check whenever its market is set. The sensible move here is to reuse that same check action and not build a second lookup in this class. So I inject IMarketOnWatchlistAvailableCheckAction through the constructor, store it unchecked like the other dependencies, and run it once the collection is built.

The collection is typed as IPOBase, and it may also hold light placeholder rows or other non-market items. I filter with OfType<IMarketPO>() and materialise the result with ToList() before passing it, so only real market rows are checked. The call goes after InitializeAllMarkets so the check sees the final list. The DI container resolves the new constructor argument, but hand-built instances in tests need updating. A test should confirm that after initialisation the check action receives exactly the mapped market POs, for both the search path and the tag path.